The category list pane's filter and sort do not work. The data layer already adds the WHERE keyword, but the pane adds its own, so a filtered query gets the keyword twice. An unfiltered query ends up with WHERE followed directly by ORDER BY. Either way the query fails, the failure is swallowed, and the grid keeps showing stale rows. The pane should send a bare condition so that filtering and the name sort both work.

Today RefreshTreeSelect prepends Database.Parameters.WhereKeyword to m_CategoryWhere on every call, then calls RefreshList. The prefix builds up over repeated refreshes. Even an empty condition from Reload becomes a non-empty " WHERE ", so the Length > 0 check in Refresh no longer means "no filter". In Refresh, the unfiltered default is Database.Parameters.Empty, so the string handed to the CategoryFacade is only the ORDER BY part. Since the facade adds WHERE itself, that gives "WHERE ORDER BY …" and a filtered call gives "WHERE WHERE …". The Try swallows the error, so nothing visibly breaks except that the grid never updates.

I'll stop adding the keyword in RefreshTreeSelect and let the DAO own it. The unfiltered default becomes "1=1", so the appended ORDER BY always follows a condition. The city, role, wage, weekday and succession panes are being moved to the same convention, and their Reload callers already pass bare conditions. I'll update the comments and the Reload summary so they say the DAO adds the keyword. A test should pin down three things: the exact string the facade receives for Reload("") and for a real condition, and that calling refresh twice does not change that string.